The client downloader still refers to security codes and stages by names that no longer match the shared content enums (`ContentSecurityCode`, `ContentStage` in `Kingdom.Shared.Content`). The UI, installer and manifest verifier are moving to the canonical names at the same time. Until the downloader does too, the client does not build. Failures would also surface under labels that do not line up with what the rest of the pipeline and the player-facing messages expect.

Please bring the downloader onto the current shared vocabulary. Each failure path should report a fitting canonical code and the download stage. Transfer behaviour must stay unchanged.

The downloader rejects a pack before touching disk in two cases: when the entry is null or its `UrlPath` is blank, and when `ManifestRules.IsValidPackUrlPath` refuses the path. Both currently return `RequestTampering`. When `ContentTransport.ValidateUrlPolicy` disallows the URL, the code passes on the policy's own code and message, and only falls back to `ForbiddenUrlPattern` when the policy supplies none. During the transfer there are three size-related paths, and all use `ResponseSizeExceeded`:
- the simulated end of the response exceeds the signed `SizeBytes`;
- the streamed byte count exceeds `SizeBytes`, which deletes the part file and aborts;
- the final file length does not equal `SizeBytes` once `MaxRetryAttempts` is reached.

The security events queued for the two overrun cases are tagged with `ContentStage.DownloadingMissingPacks`.

These names belong to an older shape of the shared enums. The neighbouring code is moving to the canonical set: the update screen to `Downloading`, `Installing`, `Ready` and `Queued`; the installer to `HASH_MISMATCH`; the verifier to `SIG_INVALID`. Because of that, this file has to follow or the client won't compile. I am not restructuring anything here. This is purely a vocabulary alignment, so the control flow, retries, backoff and byte accounting all stay exactly as they are.

The main judgement is which canonical code each path should map to. An empty or malformed `UrlPath` comes from bad manifest data, not from a request someone altered in flight, so `MANIFEST_INVALID` describes it better than a tampering label. For the URL policy fallback I'm using `TLS_PLAINTEXT_REFUSED`. The policy's own `SecurityCode` still takes precedence, so the fallback only matters when the policy refuses without explaining why, and the most likely reason for that is a non-TLS URL. It is still worth checking `ValidateUrlPolicy` to confirm it always sets a code for its other refusals. All three size paths go to `DECODE_LIMIT`, so they keep sharing one code as they do today.

For the final-length mismatch I considered `HASH_MISMATCH`, since the installer uses that for its own size check. But in the downloader this is a limit on what the transfer produced, not an integrity verdict, and splitting the three paths across two codes would make telemetry harder to read. The stage for the queued events becomes `ContentStage.Downloading`, matching what the update screen now switches on.

The file also needs explicit `using` directives for `System`, `System.IO`, `System.Net.Http`, `System.Threading` and `System.Threading.Tasks`. The code uses `Path`, `Directory`, `File`, `Task`, `CancellationToken`, `Stopwatch` and `HttpClient` types, and the project probably doesn't supply these implicitly, as the other files suggest by adding explicit aliases for `FileAccess` and `Environment` to avoid clashes with Godot. Beyond that, `ContentDisplayNames.GetSecurityCodeMessage` needs a look to make sure it has player messages for `MANIFEST_INVALID`, `TLS_PLAINTEXT_REFUSED` and `DECODE_LIMIT`, rather than falling through to a generic string. I should also search for any other remaining references to the old enum members.

Tests should pin down the mapping rather than the plumbing:
- A null entry, and one with a whitespace `UrlPath`, each return false with `MANIFEST_INVALID`, the message "Pack entry or UrlPath is empty.", and zero bytes and elapsed time.
- An invalid path returns `MANIFEST_INVALID` with the path quoted in the message.
- A stubbed policy refusal without a code yields `TLS_PLAINTEXT_REFUSED`, while one with a code passes that code through unchanged.
- A response longer than `SizeBytes` returns `DECODE_LIMIT`, removes the part file, and queues a security event tagged `Downloading`.
- A short final file only returns `DECODE_LIMIT` after the last retry attempt.